The binary array helpers in our shared file utilities are a dozen near-identical copies of the same loop: write the length, then each element; read the length, allocate, then read each element. Several classes (multiplet data, protein annotation, serialized table rows) also carry their own private copies of these loops. This duplication is easy to get subtly wrong and tedious to maintain. I want one shared implementation of the length-prefixed array format used everywhere, with existing callers switched to the public helpers. The on-disk layout must stay exactly as it is so existing files still load.

Right now every typed overload of Write in FileUtils, for int, long, double, float, bool, byte, short, ushort, uint, sbyte, char and string arrays, writes x.Length as an Int32 and then loops over the elements calling the matching writer.Write overload or WriteString. Each Read*Array method does the mirror image: ReadInt32 for the count, allocate an array of that size, and fill it with the matching reader call. The jagged int[][] and double[][] pairs do the same thing one level up, delegating each row to the one-dimensional helper. The only thing that varies between all these bodies is the per-element call.

The cause of the sprawl is that C# cannot pick a BinaryWriter.Write overload from a generic T, so there is no way to write a single generic method that just calls writer.Write(v). The natural answer is to pass the per-element operation in. I'll add a private WriteAll<T> that takes the array, the writer and an Action<BinaryWriter, T>, and a private ReadAll<T> that takes the reader and a Func<BinaryReader, T>. Each public overload shrinks to one line with a lambda that picks the right overload, and because the lambda parameter v is statically typed, w.Write(v) still resolves to the exact overload that was called before. The lambdas capture nothing, so the compiler can cache them; the remaining cost is a delegate call per element, which I accept for these sizes. I considered a bulk path for byte arrays, but the uniform helper keeps the layout obviously identical and I'd rather not special-case anything in a pure cleanup. The public signatures stay exactly as they are, so nothing outside has to recompile differently.

Edge cases carry over unchanged. A null array still fails on x.Length. A negative count read from a corrupt stream still fails at array allocation. An empty array still writes just the zero count and reads back an empty array. Jagged arrays keep the count-then-rows layout because the row lambdas call the existing one-dimensional Write and Read methods. The int/int dictionary helpers have a different shape and stay as they are.

With the shared helpers in place, the duplicated private loops elsewhere can go. In the Multiplet class the ReadInts, ReadDoubles, ReadFloats and WriteArr calls become FileUtils calls; their format is probably identical, but I should confirm those local helpers also wrote an Int32 count first. The protein annotation class can drop its private ReadStrings, ReadInts and WriteInts. The table row serializer can use FileUtils for its string, int and double array entries.

The string cases need a careful look before I switch them. Those callers previously used BinaryWriter.Write(string) and ReadString directly, and the table writer substituted an empty string for null. FileUtils.Write(string[]) goes through WriteString and ReadStringArray through ReadString, so I need to check that those match the plain BinaryWriter string encoding and how they handle null; otherwise files already on disk, and the annotation class whose WriteStrings stays local while its reads move to ReadStringArray, could stop round-tripping.

Tests should round-trip every element type through Write and the matching Read method, including empty arrays and jagged arrays with empty rows, and compare the bytes against a hand-built stream of Int32 count followed by elements, so the layout is pinned. For strings, a test should write with plain BinaryWriter.Write and read with ReadStringArray, and the reverse, to show the mixed call sites agree.